In the heating-cost parameter form, clicking the button for a new provider or a new record type should leave the preset name ready to overtype. Right now the first keystrokes get mixed into the preset text, so what is saved differs from what the user typed.

When a new provider row is created, the code moves HKFaData's binding position to the new row via hkRow.Item("HKFFAHvNr") - 1, then calls FillHkSatzArtData and FillHkFirmenCombo. Moving the binding puts the new row's value into inpHKFFAHvName. That replaces the text that was selected when the field took the focus, so the selection is gone and typing no longer overwrites the preset name. NeueHkSatzArt has the same problem: after DoEvents, FillHkSatzArtCombo and FillHkSatzArtAllData, the name selected in NeuAnlageAnzeigeSatzArt has been replaced in inpHKSABezeichnung. The simplest fix is to call SelectAll on each field as the last step, after all refills. I am not trying to stop the refresh from replacing the text, because the rebind is needed to show the new row.

A test should click btnNewHkFirma and type the name, street, postcode and town, pressing Tab after each. It should then click btnNewHkSatzArt and type a record-type name. Finally it should read back from HKFirmenstamm and HKSatzArt that exactly the typed values were stored, including the record type's link to the new provider.